The diesel tank listing from getDieselTanks reports a capacity percentage that the service works out itself from the tank's balance and capacity. The DieselTanks table already keeps its own CapacityPercentage value, and that is the figure users expect to see. The two can disagree, so the listing should return the stored value, formatted as before in CapacityPercentageDisplay. The test for this should also prove that the stored value is the one being read.

The current test seeds a tank with Balance 500 and Capacity 2000 and never sets CapacityPercentage. It expects "25.00" in CapacityPercentageDisplay, which is just 500 divided by 2000. That tells me getDieselTanks probably derives the percentage instead of reading the column. The trouble is that the stored column is the figure the rest of the data keeps, and a derived number can drift away from it. Elsewhere the same approach is being applied to other columns that already hold a value: FirstandLastName on Users, and the inspector, equipment type and company names on GeneralEquipment. Those are now seeded directly and read back as stored, not built from other columns. So I am making the tank percentage work the same way rather than keeping a special calculation for it.

For the test, I seed CapacityPercentage as 30. That deliberately differs from the 25 that balance over capacity would give, so passing is only possible if the stored value is returned. The display still has two decimal places, so "30.00" is expected. The other checks stay as they are: the tank name, the "500.00" balance from getSpecificDieselTank, and the fill record lookup. I still need to check how the procedure formats a null CapacityPercentage, because older rows may never have had it filled in.